When the cloud gives an existing box a new box number while its uid stays the same, the client cache keeps the box under its old number. Events for the box then miss it or carry the stale number. State changes should be reported under the box's current number.

Today the cache update keys entries by box number and by uid. If a known uid arrives with a new number, the entry is found by uid and its fields are refreshed, but the number index still points at the old key and the entry's BoxNo is never changed. The reverse case has a similar gap: the same number under a new uid leaves the old uid key in _boxUidToBoxCache. When a known number arrives under a new uid, the uid dictionary can also end up holding a different instance from the number dictionary. As a result, lookups and events tied to the new number either fail or report the old one. I want both indexes to hold one shared instance per box. So when the number changes, I re-key the entry and update its BoxNo in place, and when the uid changes, I drop the old uid key.

Keeping one shared object is better than writing through both indexes separately, because the dictionaries cannot drift apart. The comment on UpdateSessionIdByBoxUid should then describe that single-object invariant. The test renumbers a box in the fake cloud state and refreshes the groups with GetBoxGroups. It then pushes a state event through cloud.Control using the new number and asserts that the reported BoxNo is "300000009".